After a manual update check, whether it ends with "practice not found", a normal result, or a connection error, the auto-check timers are reset by a separate copy of the logic that the "timer" checkbox already has. The two copies can drift apart, so the timer state after a check may differ from what ticking the checkbox produces. After any check, the timers should be set exactly as the checkbox setting dictates, with one definition of that behaviour.

Right now `Timer_neu_starten` enables or disables `Timer_auto_check` and `Timer_next_check` according to `Chk_timer.Checked`. When the box is checked, it also sets the interval from `txt_std_check` in hours times 3600000, shows `lbl_next_check`, and resets `gvNextCheckIn`. It is called in three places: the early exit when the practice is missing from the update database, the end of the check in `cmd_check_Click_1`, and the end of the routine that shows `Verbindungsfehler`. `Chk_timer_CheckedChanged` is probably meant to do the same thing when the user toggles the box. I'll confirm it covers every step, including the `gvNextCheckIn` reset and the label visibility, before I remove the helper and call the handler directly. Keeping the helper and having the handler call it would also work, but then there would be two entry points for one behaviour.

Where an event's `sender` and `e` are available, I pass them on. In the routine at the end I pass `Me` and `EventArgs.Empty` instead. This means the handler must not depend on `sender` being the checkbox, since in `cmd_check_Click_1` it will be the button. I need to check that. A test should show that after each of the three exit paths, both timers' `Enabled` values match `Chk_timer.Checked`. When the box is checked, the test should also confirm the interval and next-check countdown come from `txt_std_check`.